The animation grabber's parameter names don't match what they do. `reverse` actually means "destroy the source object once its animations have been grabbed". `delay` on playback is really an offset applied to the timing. Call sites read misleadingly, so the parameter names should describe their real behaviour.

In this visual effect, each temporary container built with `BuildContainer` is passed to `grabber.GrabAnimationsFromObject` with `reverse: true`. That includes the icon, the morgenstern effect, the bang at the bottom of the screen, and the stars over each affected hero. Playback is then started with `PlayGrabbedAnimations(this, delay: -.5f)`. A negative "delay" and a "reverse" flag on throwaway containers are confusing. The flag's real purpose is probably to get rid of the built object after its animations are taken. The playback value probably shifts the start time relative to the grabbed clips rather than delaying it. I'm renaming the parameters to `destroyAfterGrab` and `delayOffset` in the grabber itself.

Named arguments will fail to compile anywhere the old names are still used, so every caller of both methods in other effects needs the same update. That failure is useful, because the compiler flags each one. Behaviour has to stay identical; only the names change. A test should confirm two things: a grabbed container is still destroyed when the flag is true, and playback with an offset of -0.5 starts at the same time as before.